The button-alignment code in DraviDex centres its buttons using two locals called `j` and `jj`. The names give no hint that these are the horizontal and vertical centring offsets, so the layout math is hard to follow. Rename them for readability without changing where any button ends up.

The alignment loop first computes `total_size_x` and `total_size_y` from the per-button size times `button_count`. It then stores half the total minus half of one button in `j` (for X) and `jj` (for Y). Each button's position is `transform.position`, stepped by `i` along `Vector3.down*size_y` and `Vector3.right*size_x`, minus `Vector3.down*jj` and `Vector3.right*j`. That subtraction shifts the whole row or column so it is centred on the transform. The names `j` and `jj` look like leftover loop counters, which is confusing right next to the real counter `i`.

I am only renaming them to `offset_x` and `offset_y`, matching the existing `_x`/`_y` suffix convention. The arithmetic and the order of terms stay identical. I am not folding the offsets into a single vector or changing the formula, because that could subtly alter behaviour. The locals are probably not used anywhere outside this method, so nothing else needs updating. A test, if one exists, should confirm that button positions are unchanged for a few button counts.